When a path is rejected for being too long, the error dialog names the shortened path and the maximum allowed length. It never says how long the offending path actually is, so users cannot tell how much they need to shorten it. Both the general and the Pervasive variants of the too-long-path message should state the path's real length as well.

Two methods build a TaskDialogSetup for an over-long path. Each formats its main instruction from a resource string, PathTooLongTaskDlg_MainInstruction or PathTooLongPervasiveTaskDlg_MainInstruction, with two arguments: shortPath, a display-friendly form of the path, and PathUtils.MaxPath. The full path is in scope as path, so I can pass path.Length as a third format argument. That gives the user the real length next to the limit without changing how shortPath is produced. I use the length of the full path, not of the shortened string, because the full path is what breaks the limit.

The resource strings in FileSystemStrings also need a {2} placeholder. string.Format ignores extra arguments, so the code still works before the resources change, but the length only shows once they do. Localized copies of those resources probably need the same edit. A test should format both strings for a path longer than MaxPath and check that the message contains the shortened path, the limit and the exact character count.